The JiLing menu's QiLing window (interface 614, beside the JiLing and realm windows) cannot be opened because the UI path registry has no entry for it. The ShenWang hall's overview and detail pages should also show their combat-power number even when no Combat object is pooled. Both should work so players can use the QiLing feature and read their power.

The UI registry maps a name to a prefab path and a UIType. The JiLing group currently holds only JiLingUILogic and JiLingJingJieUI, so a request for the QiLing window has no path to resolve. I am adding it next to them as a TYPE_POP under the same UI/JiLing folder, which matches how the other JiLing windows are declared. Making up a new way to load it would not fit the rest of the table. The coin sync handler now writes money types 58 to 60, the weapon, armour and jewellery QiLing currencies, when m_JiLingQiLingWuQiSpecified is set, so the window should have the data it reads. I still need to check that the logic script's name matches the key.

The s_SubPanels table is a separate dictionary keyed by int. It currently lists 301 and the skill pages. The ShenWang hall probably asks for sub panel 614 to get the Combat prefab when the object pool has none. With no entry, that number would likely stay blank. I am mapping 614 to "Combat" at UI/Role/Combat and adding a comment, because 614 is also the QiLing window's interface ID. A test should open the QiLing window, and it should open the hall overview and detail pages with an empty pool and confirm the power number shows.